The web portal test fixture gives both test employees, the section boss and the worker, a project rule that runs from '01/01' to '12/29' of the test year. In a year whose last month has 30 days, the final day is not covered, so tests that run on or touch that day could find no active rule for either person. The rules should cover the whole year. Separately, the clock-entry list test checks the rendered page with a regular-expression match where a plain text check is meant, which makes its intent unclear.

The fixture's setup clears and reseeds Person, Section and the year-prefixed PrjRule table. Each employee (@p0 as the boss with KARTNO '9140', @p1 as the worker with '9141') gets a rule with BEGINDATE '01/01' and ENDDATE '12/29' in section '914'. The dates look like month/day in the year calendar the application uses. The last month probably has 29 days in normal years and 30 in leap years, so an end date of '12/29' leaves out the 30th of a long year. Any test run on that day, or any code that checks whether a date falls inside a rule, would treat both people as having no active rule. The failures would be confusing and would depend on the date.

The fix is to make the end date '12/30' for both rows. In a normal year a '12/30' end is simply never reached, and the comparison is probably a string or range check, so the only effect is to widen coverage to the true end of the year. I considered working out the year length from Year and choosing 29 or 30. That would tie the fixture to calendar logic it has no need to know, so the fixed upper bound is simpler. The other seeded values stay as they are: KARTNO, WORKGROUP 1 and section '914'.

In the ioList test, the assertion passes Year + "/02/03</td><td>07:40" to Assert.Matches, which reads its first argument as a regular expression. None of those characters happens to be special, so it works today. But the intent is a literal search of the page HTML for the clock date cell followed by the time cell. Assert.Contains says that directly and would not quietly change meaning if the expected text ever picked up a dot or bracket. The inserted webClockDmp row and the page request stay unchanged.

Nothing else in this file needs to change. Other tests in the project that seed PrjRule with '12/29' probably deserve a look for the same gap. The ioList test should still pin down that the worker sees the 02/03 entry at 07:40 on their list page.